The settings manager no longer matches the enum names the rest of the codebase now uses. It still checks for a `NotSet` setting state. It still reports local states by the old default-versus-chosen names (`EnableByDefault`, `DisableByDefault`, `EnableByChoose`, `DisableByChoose`). Meanwhile the animation path already reports `LocalSettingState.Enabled`. The settings code should use the current names so it builds and reports HD mode and animation consistently. It must keep telling a default value apart from a value the user picked, because that difference is what these local states exist to report.

Right now the raw settings come from `Local.GetInt` and are cast to `SettingState`. A never-written key is treated as `NotSet`. The `AnimationEnabled` getter uses that check to store `Enabled` on first read and save it. `GetHdModeLocalState` also uses it: an unset HD mode falls back to `HdModeAllowed` and reports `EnableByDefault` or `DisableByDefault`, while a stored value reports `EnableByChoose` or `DisableByChoose`. `GetAnimationLocalState` mixes the two naming schemes. It returns `LocalSettingState.Enabled` when no change was recorded, but the old chosen-state names otherwise. Other code is being moved onto renamed enum members in the same way, for example `WorkerState.Disabled` and `FormType.BuildingShopForm`. So the settings enums have probably been renamed as well, and this file has to follow.

I'll map the names directly. `NotSet` becomes `Undefined`. The default-derived HD states become `Enabled` and `Disabled`, which lines up with what animation already returns for its default. The user-chosen states become `TurnOn` and `TurnOff`. I'm not adding any translation layer or old-name aliases, because keeping two vocabularies is what caused the inconsistency in the first place. I still need to confirm that `Undefined` has the value `GetInt` returns for a missing key, probably 0. If it doesn't, the first-read default for animation would silently stop working.

Tests should cover these cases:
- Unset HD mode with `HdModeAllowed` Enabled reports `Enabled`; with any other allowed value it reports `Disabled`.
- Stored HD mode reports `TurnOn` or `TurnOff`.
- Animation with no recorded change reports `Enabled`; after a change it reports `TurnOn` or `TurnOff`.
- Reading animation with an empty store writes `Enabled` back.

Any analytics or UI code that switches on these enums probably needs the same renaming, and I'll check it.